The Reporte de Cobros window opens as an empty form with nothing to query or print. Cashiers and managers need it to show the payments each user collected between two dates, split by form of payment with count and net amount, and to print that report.

Today the report query class has date-ranged reports such as reporteRetiros and reporteAdquisiciones, but nothing that summarises payments. I'm adding a query that groups the payment table by usuarioReportar and idFormaPago. It counts the rows and sums monto minus cambio, rounded to two decimals, so change handed back isn't counted as collected. I left join to the form-of-payment table so a payment with a missing or unknown idFormaPago still appears, with an empty description via ifnull. The date filter formats A.fecha as '%Y-%m-%d' and compares it against @fechaInicio and @fechaFin. That means the parameters must be date strings in that form. The repository uses the fechaInicio/fechaFin helpers, not the yyMMdd integers reporteRetiros uses, and it's worth a check that those helpers produce matching strings.

The rest of the change follows the existing plumbing. It needs an interface method, a repository method, a model method, and the form rebuilt on frmReporteBase with consult and print actions. A test should pin down the net total and the grouping. It should also check that both boundary dates are included and that a payment with no form of payment shows up under an empty description.